When the Passport grid patch can't be applied, for example after a game update changes how SetButtons reads the outfit list, enabling the skin catalog throws. It also leaves a live registry behind with no picker attached. After that, StartCatalog sees a registry that is not disposed and returns early. Toggling the plug-in off and on never retries, so the catalog stays half-started until the game restarts. A refused patch should leave nothing live, and re-enabling the plug-in once the conflict is gone should bring up a working catalog.

StartCatalog returns early when config isn't bound or when Registry is non-null and not disposed. Otherwise it sets Instance, builds a new SkinRegistry, copies Enabled from config, and then constructs PassportSkinPicker. The picker constructor is where the Passport patching probably happens, and it can throw if SetButtons no longer looks the way it expects. When it throws, Registry is already assigned and still live. The exception propagates out of OnEnable. On the next enable, the guard sees a live registry and bails, so the picker is never retried and the catalog sits half-started.

The smallest fix is to wrap only the picker construction and dispose the new registry in the catch, then rethrow. Rethrowing keeps the failure visible to the caller and in logs instead of swallowing it. Disposing, rather than nulling Registry, is enough, because the guard already treats a disposed registry as absent. I'd rather not move picker construction before the registry is created: the picker takes the registry as an argument. I also don't want to add a separate "started" flag when the dispose state already carries that meaning. The success log line stays after the try, so it is written only when setup actually completes.

The test needs to simulate the game update. I'll patch PassportManager.SetButtons with a test transpiler that prepends an extra call to Customization.GetList on Singleton<Customization>.Instance and pops the result, so the outfit list is read twice. The picker's patch should refuse that. With the plug-in disabled, the test installs that update and asserts that re-enabling throws. It runs a frame, then unpatches in a finally so the static Harmony state doesn't leak into other tests. It then disables and enables again, registers "blue", and checks that the grid shows the three outfits plus BLUE, which proves the retry produced a working catalog.